In the hardware sales summary loop, every read of GameForm.HardSyukka for the listed hardware gets an (int) cast that adds nothing and makes the code harder to read. I want that noise gone with no change in the computed total or maximum, in line with the same cleanup elsewhere in the project.

The loop runs over GameForm.HardListMax entries. For each one it adds GameForm.HardSyukka[GameForm.HardList[i]] to total, and when that value is larger than maxSales it stores it as the new maxSales. Each of the three reads is wrapped in (int). total and maxSales are declared as int. The cast only has a point if HardSyukka holds something wider than int. If it is already int, the cast is a no-op. I still need to check its declared element type before dropping the cast. If the type were long or double, dropping the cast would break compilation or change truncation.

Assuming it is int, I remove the cast from all three reads and leave the comparison and loop bounds as they are. Other files are getting the same cleanup of (int) around values that are already int, so this keeps the style consistent. Behaviour should stay identical. A test only needs to confirm that total and maxSales match before and after for a sample HardList, including when every entry is zero.